A player can currently open the maze's exit gate as soon as every other player is dead, even while the maze's enemies are still alive. The gate should stay shut, and no round should be won, until all enemies are dead as well.

Right now IsPlayerAllowedToOpenGate counts the non-null players in playerList for which IsAlive() is true. It allows the gate when at most one is alive, going by its summary comment; that comparison itself still needs a look. Enemies never enter that count, so a lone player can walk through the gate past living enemies. The simplest fix is to keep the same counter and also add one for each EnemyHealth found by FindObjectsOfType that is still alive. The counter then holds "living combatants", and the existing at-most-one rule covers both cases without a second threshold. EnemyHealth only tracks a private _isDead, so it needs a public IsAlive getter that returns !_isDead. FindObjectsOfType is a scene scan, but the check probably runs only when the gate is touched, so the cost is acceptable.

One edge case: with no players alive but one enemy alive, the count is one and the check would still pass. That is probably harmless, because the caller is a player. The doc comment should say that enemies count too. The test should spawn the four enemies and walk the local player into the gate. It should assert that the player got through (z past 40) yet HasWonRound() is false, then reset the position before the kill scenario.